When a test body finishes, the harness closes the program under test the way its exit menu does and waits for its thread. If the program shows a message box at that point, nothing answers it. The thread just sits until the wait runs out, and the test passes without ever saying a box was left open. Those boxes should be answered and reported as test failures, together with any exception from the body. Separately, a program that ends itself with End cannot run inside the test process at all. We need a way to run such a program on its own and see every message box it shows.

Today RunBody runs the body delegate, stores any exception text under "failure" in the domain data, and calls EndProgram from a Finally. EndProgram does nothing if the program thread is gone. Otherwise it sleeps briefly, posts Application.Exit to the UI thread with errors swallowed, and joins the thread for at most 10 seconds. It returns nothing. If the program answers Exit by raising a message box, for example a leftover error or a confirmation, the join times out quietly. The test still passes, and the program thread may keep running into the next test.

I'm turning EndProgram into a function that returns a description of what it had to close. Instead of one long join, it polls the thread in 200 ms steps until a deadline 20 seconds out. On each pass it looks through OpenForms for a form whose type name is MessageBoxForm. If it finds one, it answers that box OK through AnswerMessage and appends "left open: " plus what that call returns, which is probably the box's caption and text. Answering lets the program carry on shutting down, and recording the text makes the stray box visible. RunBody can then no longer use a Finally. It catches the exception into a local, calls EndProgram afterwards, and sets "failure" only when there is an exception or something was left open, joining the two strings. Concatenating Nothing with a string gives the string, so either part can be missing.

A program that ends with End would take the test runner down with it, so it cannot go through RunInDomain. For that case I'm adding a separate entry module. It creates an AppDomain with the given config file, starts the program there with StartProgram, and loops until ProgramEnded(1) is true. Each message it gets from WaitMessage is printed and answered OK, and a TimeoutException just means nothing was shown that second. I still need to check that the test assembly builds as an executable with this Main as its entry point.

On edge cases: if a thread has already exited, an empty string comes back and nothing is recorded. A box that keeps coming back is reported once per pass. A test should pin down two things: that a body leaving a message box open at exit fails with the "left open" text, and that a clean run still passes.